The UI scripts contain small redundancies that make the code noisier than it needs to be. In the unlock box, the instantiated car previews reset their scale with a hand-built unit vector. Tidy these spots so they read idiomatically, with no change in behaviour.

In UnlockedBox, when a car or skin is unlocked, the script instantiates the preview under carimage. It then resets its localScale with a newly constructed unit vector, once for the car and once for mycar. Unity already provides this value as Vector3.one, so using it states the intent directly and matches the cleanup going on in the sibling scripts. Those scripts drop a doubled .transform, a fully qualified Text type, a split declaration, a GetComponent<Camera>() on Camera.main, and base.transform. The value is identical, so the preview's scale, the setCarNr calls, and the title text are all unaffected.

I am leaving the surrounding logic alone. That includes reassigning the prefab variable with the instance and the ordering of the scale reset relative to setCarNr. Touching those would turn a cosmetic pass into a behavioural one. There is nothing new to test. A quick manual check that unlocked car and skin previews still appear at unit scale under carimage is enough.